In FogGarden, the field that holds the pause between shooting bursts is named with a single letter. Anyone reading the firing loop cannot tell what it means without tracing back to where it is set. It should have a descriptive name so the timing logic reads clearly.

FogGarden keeps a private float named `g`. On setup it reads the difficulty index from `GameManager.GetDifficultyForUse()` and copies `difficultyList[i].generalGap` into `g`. The coroutine later waits on `g` after each shooting window, which sets `shoot` to true, waits 1.7 seconds, then sets `shoot` to false. So `g` is the idle gap between bursts, but the name gives no hint of that. I'll rename it to `gap`, which matches the `generalGap` field it mirrors without repeating the "general" qualifier. That qualifier means little inside this class.

The field is private and not serialized, so the rename leaves no saved inspector data on the prefab or scene, and nothing outside the class can reference it. Only the declaration, the assignment and the `WaitForSeconds` call need updating. Behaviour does not change, so the only thing to check is that the script compiles and the burst and pause rhythm stays the same at each difficulty.